The CR142 ICE motor model no longer builds against the current EE class, because the property that holds a program's expected programming voltage has a new name there. Please bring this model in line so it builds again. Saved motor-program files must read and write the "pgmvolts" value exactly as before, including the "any" default for old schema versions.

Right now this model reaches the programming voltage through EE.Programming_Voltage(True, "") in three places. GetXML writes it raw as the "pgmvolts" element next to the GUID. The schemaVersion < 3 upgrade path sets it to "any" and clears the label report definition. The "pgmvolts" Case in the load loop assigns the element's InnerText to it. The EE side now exposes this as a named property with the same (True, "") arguments. The other models (SAMM, SpaECM, X13, 42fr, CR59) used the default-indexer form EE(True, ""), and they are moving to the same name, so this file is simply the one that still uses the old spelling.

I'm only swapping the member name and leaving the arguments and the surrounding logic alone. The value stays unencoded on write and raw on read, not passed through DecodeText. Any other reference to the old name in the project still needs a look. A test should pin down three things. A program with a set voltage must round-trip through GetXML and LoadProgramNode unchanged. A file with schemaVersion below 3 must come out with "any". A "pgmvolts" element must be taken verbatim whether or not the file uses the pre-V7 encoding.